Three image helpers in this imaging code misbehave. Converting a WPF bitmap source into a GDI+ bitmap returns a bitmap whose backing stream has already been closed, so later use of it can fail. Saving an image to a path with an extension other than .jpg, .png or .bmp still creates or truncates the file, writes nothing and reports success. Resizing to a width fails when the source or requested format is a palette-indexed one. Each helper should work properly or report failure cleanly, without leaving broken bitmaps or empty files behind.

The conversion helper encodes the bitmap source as BMP into outStream and builds a System.Drawing.Bitmap directly on that stream inside a using block. The existing comment already admits the problem: GDI+ needs a stream-based Bitmap's stream to stay alive for the Bitmap's lifetime, but the using block disposes outStream before the bitmap is returned. I could drop the using, but then the stream that gets the encoder's output has no clear owner. Instead I'll hand the Bitmap a separate MemoryStream made from outStream.ToArray(). The using block still closes outStream, and the copy stays open for as long as the bitmap lives.

The save helper opens a FileStream with FileMode.Create before it even checks the extension. So an unsupported extension wipes an existing file, writes nothing, and the method returns true. I'll read the extension first. If it doesn't match .jpg, .png or .bmp (case-insensitive, the same comparisons the branches use), the method returns false before the FileStream exists. I could delete the file afterwards, but that would still destroy whatever was there. Checking first leaves the file untouched.

In the resize helper, the destination format is the requested pixelFormat, or pBmp.PixelFormat when Undefined. An indexed format there makes Graphics.FromImage throw, because GDI+ cannot draw onto indexed bitmaps. When the destination format has the Indexed flag, I'll fall back to Format32bppArgb. That keeps any transparency the palette carried, which a 24bpp fallback would lose. Callers who asked for an indexed format get 32bpp back. Whether any caller relies on the exact format still needs a look. The height rounding stays as it is.

Tests should cover these cases. The converted bitmap can still be read and saved after the helper returns. Saving to an existing file with an unsupported extension returns false and leaves the contents unchanged, while .jpg, .png and .bmp still save. Resizing an 8bpp palette image no longer throws, produces a Format32bppArgb result, and gives 300 as the height for a 1000x750 source at width 400.